Several gear problems need fixing. Red-quality gear does not get its base stats or extra properties. An item re-rolled at a lower quality can keep the extra properties of its earlier roll. On phones whose language writes decimals with a comma, the spreadsheet's fractional stats are read wrongly, which gives absurd values. The equipment property panel opens on top of the item that was clicked instead of beside it. Gear must behave the same on every device and for every quality, and the panel must not hide the item. The town tests should cover all of this.

In `Equip.InitEquip`, the quality switch that picks the stat row handles White, Blue, Purple and Orange, but has no case for Red, so `FixedIndexY` is never set for Red. The extra-property count is set only for the qualities that have a branch: Purple, and Orange at 4. White and Blue have no branch, so they "leave PropertySize at 0". If the value persists on the object, re-running `InitEquip` at White on an item first rolled Purple keeps the old count. I will map Red to the same row as Orange (level/10 + 111) and give it 5 extra properties. I will also add a final branch that sets the count to 0 explicitly.

The value parser calls `float.Parse` with no culture argument. On a comma-decimal locale such as de-DE, the dot is a group separator, so a value like "0.015" is probably read as a much larger number. Passing `CultureInfo.InvariantCulture` fixes this, because the table always uses a dot. The same problem exists in the level table's multipliers. I need a test helper that switches the current culture to de-DE and restores it in a finally block, so other tests are not affected.

In the town tests, I will add Red to the quality loop, so every slot and every fifth level from 0 to 80 is generated at Red. I will add a case that creates a Purple jacket, re-initialises it as White, and checks that its second-property names are empty. Under the comma culture, I will roll level-0 Purple weapons twenty times and require every float extra property to fall between 0.01 and 0.015. A misread value would land far outside that range. For the panel, `EquipPropertyPanelUI` currently resets its local position to zero. I will move it 170 units along x. The bag test will then assert that the panel's position equals the clicked pants item's position plus (170, 0, 0). That equality probably depends on how the panel's parent is placed, so I still need to check it against the scene.